The budget (presupuestos) tests check too little of what users actually rely on, so regressions in these areas go unnoticed. Coverage is needed for five things. The budget list must show the names of the budget type, product type, state and delegation. The exported Word budget must carry the total amount, including the default margin, and today's date. Copying a budget must give the copy a new number and duplicate its lines. The Word proposal must show its total and its place and date. A budget must be linkable to an existing proposal by typing the proposal number, and the list must be filterable by that number.

The budget tests create a budget, check its type and its lines, copy one, generate a Word proposal and check the proposal errors for mixed clients. Most of what the user sees beyond the stored rows goes unchecked. The list's descriptive columns could come back empty and no test would fail. The same is true if the exported document lost its total or date, if a copy kept the original's number or came without its lines, or if a budget could not be linked to a proposal by its number. These are the points I want pinned down.

In the creation test the form already has the list and the budget number to hand, probably from earlier in the same test. I select the new row by "Numero" and read its DataRowView through the grid member "GridPrincipal". Then I assert the four text columns TipoPresupuesto, TipoProducto, TipoEstadoPresupuesto and Delegacion. Checking the bound row, not cell formatting, tells me the query joins the names in. The same budget has one line, Docencia at 1000, and the default margin is 20 %. So the exported Word text must contain "Importe total", a tab, then "1200,00 €". It must also contain today's date formatted with the es-ES culture as "d 'de' MMMM". I build that date at run time, not as a fixed string, so the test keeps working on any day and machine culture.

Exporting is a button that opens a window whose title is the document path. The proposal test already reads a document with NPOI. I add a small shared helper that presses the export button and asserts a window appeared, with a clear message if Word showed nothing. It then opens the file from the window text and returns the extractor text. I do this instead of repeating the stream handling inline, and it keeps the assertion in the test readable.

For the copy I already check that the id differs and that the internal code and client carry over. I add that its Numero is greater than 3, so it is not the source's number, and that the copy's lines are exactly "Formación=1500". That catches a copy that duplicates the header but not the lines. For the existing proposal test I add the total "1500,00 €" and the closing "En Madrid, a 5 de enero.". The latter probably depends on the fixture's delegation and proposal date, which still needs a look if it fails.

The linking scenario gets its own test. From budget 1 I create a proposal, saving in the dialog and answering Yes. Then I read IdPropuesta from the budget and the proposal's Numero from its own select. I select budget 3 and press the link button. In the dialog I type the number into its only TextBox and press the AcceptButton. The budget must then point to the same IdPropuesta. I drive the dialog through its accept button, not a named control, so the test does not depend on the button's name.

Then I turn on the proposal-number text filter with that number and search. The grid must hold exactly budgets 1 and 3, in any order. Every row's FechaPropuesta must equal today, which requires the list to expose the proposal date as a column. Edge cases worth keeping in mind are a number typed that matches no proposal and a budget already linked elsewhere. This test covers the happy path and the filter together.